Several test classes each keep their own copy of the same two helpers: one that picks a numbered row of the item picker into the sale, and one that polls the server until its answer holds some text. The copies drift apart and add clutter. The test rig should offer both once, so every test uses one shared version.

Today the picker helper lives as a static Sell(rig, row) in SavedListsTests, and other test classes call it. Another class has its own Add(rig, row) doing the same Do("tap EntryFullName", "item ItemsListView " + row). The polling helper exists twice as well. ServerHas(rig, path, text) tries up to 40 times with a Task.Delay(500) between attempts. Served instead runs "wait 0.5" on the rig before each Get. That copy lets the app's own timers advance, while the other just sleeps. I'll move both onto the rig class, next to Do and Get, as rig.Sell(row) and rig.ServerHas(path, text). Every caller then reads the same way.

I'm keeping the ServerHas loop and its Task.Delay form. Served's callers therefore move to a loop that doesn't run "wait 0.5" between polls. Those tests need a look to confirm the upload still arrives in time. The row comments (1 Bottled Water 200 through 4 Sugar 800) move along with Sell. Every call site in the affected test classes gets rewritten, Add and Served are dropped, and the existing assertions stay as they are. They already cover the behaviour.